The form tests drive the screens through several separate helper classes. These tests include the 3030 check-line form, 4001, 0010D, 3055 and the 3050 choice forms. Each helper covers a different batch and has a slightly different calling style. The 0010D tests, for example, pass a handler name before the key. Anyone writing or reading a test has to know which helper goes with which form. The aim is one shared way to read label text, type into a field and press a key, used the same way in every form test. The checks themselves should not change.

In the 3030 test, the form is shown with seeded client, check number, amount and date data. A19Forms.Text then reads the labels, and A19Forms.Type and Key feed the line selector. The test checks that line 3 is refused with the lblMenuLine message and that line 2 gives "Enter Key" and SelectedLine 2. Other tests do the same work through A21Forms or A01Forms. A01Forms.Key takes the handler name "Key_Up" ahead of the key. I am settling on A20Forms for all of them, with Key taking the form, then the key, then an optional handler name. Plain calls become Key(form, Keys.Return), and the 0010D calls become Key(form, Keys.Return, "Key_Up"). I prefer this to leaving each batch helper in place and adding shims. Shims would keep several near-identical classes alive and keep the argument-order trap.

For this file the swap is purely mechanical. Every Text, Type and Key call moves to A20Forms. The expected strings, the TrimEnd on padded labels, and the null check on KeyPressed before a valid entry stay exactly as they are. The test should still pin down three things: out-of-range lines are refused with the menu-line message, an empty label reads as "", and a valid line sets SelectedLine. I still need to check that A20Forms.Text and Type behave the same as the A19 versions, in particular whether Text trims. I also need to update the other form test files that are not converted yet.